The simulation maintenance-work tests are flaky. A session can be faulted by a guard when its first ticks overrun during JIT warm-up, even though it looked "running" at first. A track-work read that returns no blocks then fails with an unhelpful sequence-equality message. The tests should pass reliably and explain their failures.

The startup loop in the test calls StartCommand, waits until model.HasTrains, refreshes right away, and leaves the loop if Session?.Status is "running". Otherwise it retries, failing once attempt reaches 12. The problem is that a guard faults a session whose first ticks overran while .NET was still compiling the engine's code. Refreshing at once can therefore accept a session that gets faulted a moment later, and the later steps then break. I am adding a two-second Task.Delay with the token before the refresh, so a session that still reports running has passed the risky first ticks. A tighter poll would add complexity and gain little, and loosening the guard would mean changing engine behaviour just for a test.

In the track-work test, when ReadTrackWorkCommand yields no blocks, the Assert.Equal on the names only reports an empty sequence. I am asserting HasTrackWorkBlocks first and making the failure message TrackWorkMessage plus Message, so a run that fails shows why the read came back empty.